When a Client is validated with no ClientName or no ClientIdentifier, the uniqueness checks for organization name and identifier crash with a null reference instead of producing a validation result. A missing value should not be reported as a duplicate, and validation should finish normally.

OrganizationNameExist and OrganizationIdentifierExist cast the entity to Client. They then call ToLower on ClientName or ClientIdentifier before passing it to validationRepository.GetFullItemByPropertyName against the mirror properties. If either property is null, ToLower throws, so the whole validation fails with an exception. A missing value can't collide with an existing record, so the right outcome is to treat it as passing. I'll add an early return of true in each method when the relevant property is null. That matches what these methods appear to return when no existing object is found. Whether an empty value is allowed at all is probably a job for a separate required-field rule, and I'll check that one exists rather than fold it in here.

I'm only checking for null. An empty string still goes to the lookup, which seems harmless. The cast to Client can also yield null for a non-Client entity, but I leave that alone. Tests should confirm that a Client with a null name, and one with a null identifier, pass these checks without throwing and without hitting the repository. They should also confirm that non-null values still trigger the duplicate lookup.